Looking up the transaction id for the newest log entry whose row text matches a pattern can return the wrong id. Entries from other tables or transactions that share the newest timestamp are picked up, and whichever row is read last is used. Opening a cursor over the transaction log is also broken: the reader comes back already closed, so fetching from it yields no rows. The lookup should return the id of the newest entry that actually matches. The cursor should return a usable reader whose connection is released once the caller closes it, and still cleaned up on failure.

The transaction-id lookup in SQL_GET_SRVC_TRANS_ID uses a subquery to find MAX(LOG_SRVC_TS) among rows that match the table name, control flag, image type and LIKE pattern. The outer query then selects SRVC_TRANS_ID for every row with that timestamp and applies no other filter. Any entry for another table or transaction that happens to share the timestamp comes back too. The reading code loops with while (rs.Read()) and overwrites the id each time, so the last row read wins, in whatever order the database returns the rows. That makes the result wrong and also unpredictable.

One fix the query suggests is to repeat the four filters in the outer query. I'd rather drop the subquery, keep the filters in one WHERE clause, order by LOG_SRVC_TS DESC, and read only the first row with if (rs.Read()). That expresses "newest matching entry" directly and scans the table once. If several matching rows share the top timestamp, which one comes first is still up to the database, but each is a genuine match. When nothing matches, the DTO keeps its default id, as it does now, and I'll keep the comment accurate about that.

openCursor has a different problem. Its finally block cancels the command, closes the reader and closes the connection every time, including on success. The reader it returns is therefore dead, and fetchCursor on it does not yield rows. I could read everything into a list inside openCursor, but that changes what the method hands back and defeats the point of a cursor. Instead I'll open the reader with CommandBehavior.CloseConnection, so that closing the reader also closes the connection. I'll set a local flag once ExecuteReader succeeds and do the cleanup in finally only when that flag is false. If ExecuteReader throws, or anything earlier fails, the flag stays false and the command, reader and connection are released as before.

This moves the job of closing onto the caller. I still need to check that every caller of openCursor and fetchCursor closes the returned reader, including on its own error paths; otherwise connections leak. I also need to confirm that CommandBehavior resolves in this file, which probably means System.Data is already imported, and that the catch blocks rethrow or return in a way that still reaches the finally cleanup.

Tests should cover several cases. First, two log rows with the same timestamp in different tables, where only one matches: the matching id must come back. Second, several matches at different timestamps: the newest id must win. Third, no match must give the default id. For the cursor, opening it should yield a reader that fetchCursor can read rows from, and closing that reader should leave the connection closed. A forced failure during open should leave no connection open.